In this shot routine, the value returned by FindFrontEnemy is held in a variable named endPos. The name suggests a position, but the value carries both a destination location and a possibly null target. I want it renamed so readers don't mistake it for a coordinate when following the damage logic. Behaviour must stay the same.

Right now the routine calls sys.FindFrontEnemy(player.Loc, effectDir) and stores the result in endPos. It then reads endPos.DestinationLoc and endPos.Target to compute dstPosition. After the flight animation, it checks endPos.Target != null before calling Hit. Nearby names such as dstPosition, line, start and end really are positions, so endPos reads like one more of them. That hides the fact that it also carries the enemy that may or may not have been found. I'll rename it to findResult, which matches the method name and says what the value is: the outcome of a search.

Every use is local to this method: the calcDestPosition call, the null check and the Hit call. All three must change together or the code won't compile. Nothing about control flow, the order of calls, or the null check changes. Because it's a pure rename, I don't need a new test. The existing behaviour should hold: damage applies only after ShootAnimation finishes, and only when Target is non-null.